While the game is paused, the player can still use abilities. Pressing an ability key during pause spends the charge, even though movement and the timer are frozen. Pause should really block both moving and casting until the player resumes.

Separately, ending a level crashes when the scene has no audio manager or no scene controller assigned. In that case the win or lose result should still show, just without sound and without recording stars, so levels and tests can run without those objects.

Today the update switch treats GameplayState as a state that reapplies its flags every frame. Each frame it sets canMove on the player's CharacterMovement and canCastSkill on the AbilityManager back to true. Pause sets both to false, sets Time.timeScale to 0 and stops the timer, but on the very next frame GameplayState switches both flags on again. Movement looks frozen only because time is stopped. Casting does not depend on time, so a key press during pause still fires a skill and spends a charge. The comment in Pause even admits that canMove comes back each frame.

The clean fix is for SetupGameplayState, which runs once, to turn movement and casting on as it hands over to GameplayState, and for GameplayState to do nothing per frame. The flags then belong to Pause and Resume. I could instead check the pause state inside the ability code or in GameplayState. That would spread pause knowledge into more places, and the per-frame write would keep fighting every other writer. EndGame keeps reapplying its false flags each frame, and that is harmless. I still need to check that Resume, or the panel button that ends the pause, sets canMove and canCastSkill back to true. Without that, the player would stay locked after unpausing. The Pause comment also needs to say that time stays stopped until resume puts it back to 1.

Result has a separate fragility. audioManager is only assigned in ItemPurchasingState, and only when AudioManager is set. Result calls StopPlayingBackgroundMusic and the win/lose one-shots without a null check, so a scene without audio throws and never shows the result. I'll guard each audio call and correct the comment that says Result relies on audioManager. The star award calls SceneController.GetComponent without a check, even though the code just above already checks SceneController for null. I'll make the award also require SceneController, so a level played without one simply keeps no stars. starsGained stays at 1 to 3 inside that branch.

Edge cases: with no AudioManager, SetupGameplayState already skips music, so only Result was exposed. Enabling the flags at setup instead of per frame also means nothing else may later disable them during gameplay and expect GameplayState to repair it. That likely needs a quick search for other writers of canMove or canCastSkill.

A test should play a small custom level, buy a bomb, finish purchasing, and pause. It should then hold a movement key and press the ability key while paused. It should assert that time and player position are unchanged and that the ability button's amount is still 1. After clicking the panel button to resume, the player should move again. Ideally another test finishes a level with no audio manager or scene controller and checks that the result panel appears without an exception.